The legacy layout and graph code is littered with redundant casts through object, both in reference comparisons and in downcasts. They make the self-link check and the selected-point lookup hard to read. Remove the clutter across these files without changing what any check does.

In this method, a self-link is detected by comparing edge.vertex1 and edge.vertex2 after casting both to object. The selected point is fetched as a double cast through object to the legacy geometry Point. It is then located among the edge's points by an object-cast equality test. Those wrappers force reference equality regardless of type. Dropping them keeps behaviour only if neither Vertex nor the legacy Point overloads ==. That still needs a look, because the comment says the selected point must be matched by reference. If Point defined value equality, two distinct points at the same coordinates would match, and the index found would shift.

The direct cast from getSelectedPoint() compiles only if its declared return type is related to the legacy Point, so I need to confirm that too. The same cleanup belongs in the sibling router and semiauto files and in the graph subset and attach-permission code, for consistency. A test should route a self-link and a normal link with a selected point, and should check that the point is found at the same index.